When spelling is mixed with other problem types, such as addition, it does not drop out once every spelling word has been asked. Spelling should leave the pool while the test goes on with the other types. When spelling is the only type, the test should still end by itself after the last word, whatever the spelling ratio box holds.

Right now, when the new problem is a SpellProblem with a non-zero err, the next-problem code stops the test only if problemTypes.Count equals short.Parse(cfgSpellRatio.Text). This assumes spelling is the only type, with its entries weighted by the ratio. When other types are in the pool the counts differ, so the exhausted spelling problem is probably shown anyway, and it can keep coming back. The check also parses the ratio text, so a non-numeric value like "lots" probably throws rather than stopping the test. The real signal is err on a SpellProblem, not the count.

I'll remove every SpellProblem entry from problemTypes when that happens. If the list is then empty, I call btnStop_Click and return. Otherwise I draw a fresh problem from what remains, so the turn is not wasted on a dead spelling problem. Removing by type handles any ratio weighting without reading cfgSpellRatio at all.

The test should pin down two cases. With two words plus addition, exactly two spelling problems appear over many answers, there are no errors, and btnNext stays enabled. With spelling alone and the ratio set to "lots", the test stops after two answers, with statTotal at 2.